The Ghoul skill states use short or unclear local and field names, and they don't match each other. EnragedSpin keeps its weapon component in a field called `swep` while other states call the same thing `wep`. The network identity used for the SyncHeal messages shows up as `ni` in some places and `i` in others. There are also leftover typos, such as `masSpeed`, a stray double semicolon and an empty else block. I want consistent, descriptive naming across the skill states without any change in behaviour, so the code is easier to read and maintain.

In EnragedSpin, OnEnter stores the GhoulWeaponComponent in a public field named `swep`. It then uses that field for ImpOverlay(duration) and again in OnExit, where a spin that never set hitEnemy while `swep.isEnraged` is true moves on to EnrageTransitionOut. The neighbouring block/charge state already calls its component `wep`, so renaming the field to `wep` brings the two in line. In OnHitEnemyAuthority, the local `ni` becomes `networkIdentity`. The SyncHeal of 10 sent to the server stays exactly as it is, and so does the truthiness check on the identity.

I'm renaming instead of pulling the repeated "get NetworkIdentity, send SyncHeal" snippet into a shared helper. Every state has its own heal amount, and some use a computed one such as `10 * overlapAttackHits.Count`. A helper would change structure across many files, while the goal here is readability with zero behaviour change. The same goes for the other states, where `i` and `ni` become `networkIdentity`. Elsewhere, `masSpeed` becomes `maxSpeed` in the declaration and in RecalculateSpeed, and terse names like `num`, `s` and `g` in the grab code become `grabbedObject`, `bodyName` and `prefab`. The `(bool)` cast on modelTransform goes, because Unity's implicit bool conversion already covers it. An unused `aimray` local, the stray semicolons and an empty else also go.

The main risk is outside references. `swep` is public and `masSpeed` is public static, so I still need to search the project for anything that uses them. Since nothing should change at runtime, the check is that the project builds and that in-game healing amounts, the enrage exit transition and the block speed ramp all behave the same as before.